The bow's arrow-spawning code casts every pooled object to Transform even though the casts appear to add nothing. As part of a general readability cleanup, the redundant casts should go. Arrow choice and spawning must behave exactly as before.

When the bow fires, this code takes an arrow from IWPoolManager.Instance.CreateObject. It asks for skillArrow.ArrowName when a skill arrow is set. Otherwise it asks for "ArrowLethalForce" when the Lethalforce upgrade level is non-zero, and "ArrowSimple" in all other cases. Each of the three calls wraps the result in an explicit (Transform) cast before assigning it to arrowT. arrowT.GetComponent<ArrowBase>() then reads the ArrowBase component.

The casts are probably redundant because CreateObject probably already returns Transform. I still need to check its signature before removing them. If it returns a base type such as Object, dropping the cast would either break the build or need a change in the pool manager, which is out of scope here.

Other files in the same pass get similar tidying: unused static dictionaries are removed and unclear local names are renamed. No logic changes anywhere.

A test should confirm the project compiles. It should also confirm that each of the three branches still spawns the right arrow and that the arrow carries an ArrowBase component.